When the furnace's output slots (1 to 3) are all taken and a stack's last ore finishes smelting, the result is lost even though the ore is used up. The freed slot should receive the result instead, as the fireplace test above already expects for its own last item.

Today TryToFindEmptySlot in SmelteryWrapper walks slots 1 to 3. It puts the result onto an existing stack of the same item, or else into the first empty slot. If neither exists, nothing is placed, but the ore is still consumed. That is wrong when the ore being smelted is the last one in its slot. That slot is about to empty, so it is the obvious home for the result. I add a fallback at the end of the scan, when p reaches 3 with no placement. If SmelteryItemsNums at slot i is exactly 1, I write the result item into slot i and increment its count. The later consumption of the ore should probably bring the count back to 1, which still needs a check. The fallback must stay limited to a count of 1. With more ore left, the slot would have to hold two item types, so the loss remains in that case. I also need to confirm that every earlier placement breaks out of the loop, so the fallback never fires after a result has already been placed. I will update the doc comment to match.

The test mirrors the fireplace case. Slot 1 holds a single ore 4, and slots 2 and 3 are filled with items 17 and 18. I set the furnace timer, run the frames, and assert that slot 1 ends up holding item 5 with a count of 1, and that no errors are raised.